Choosing Quit from the SyvoDor tray icon closes the app straight away, even when there is an unsaved drawing. A normal window close asks whether to keep or discard that drawing first, but the tray's Quit skips the question, so work can be lost without warning. The tray Quit should ask the same question, and the window should come back into view so the user can see what they are being asked about. If the user keeps the drawing, the app should go on running. Separately, when an image is pasted into quick view, the window title should change to the pasted image's name.

Today the tray's quit callback sets KeepRunningInTray to false and calls Close(). Close() on the Window raises no AppWindow.Closing, so the unsaved-drawing check that a user-initiated close goes through never runs. The window may also be hidden in the tray at that moment. I'll make quit an async QuitAsync that the tray fires with a discard (`_ = QuitAsync()`), the same pattern already used for the shortcut capture. It asks DrawingCloseQuestion(). If that returns a question, it calls ShowFromTray() first so the prompt has a visible owner, then awaits the answer and returns early when the user keeps the drawing, so the app stays alive in the tray. Otherwise it clears KeepRunningInTray, sets _closeConfirmed, and closes.

Setting _closeConfirmed matters because any later closing handler that re-asks should probably treat the close as already agreed. I still need to check how _closeConfirmed is read elsewhere, so that it doesn't prompt twice or lose the flag on a cancelled quit. Since I only set it after a positive answer or when there is no question, a cancel leaves it false.

For quick view, the title is built inline from the request path. A pasted image becomes the shown photo, so I'll pull the title format into a static QuickViewTitle helper and hook QuickPhotoImagePasted to retitle with the pasted path. I should confirm the page actually invokes that callback after a paste. Tests should cover: tray quit with no drawing closes immediately; with a drawing, the window is shown and "keep" leaves it running with KeepRunningInTray still true; "discard" closes. Pasting in quick view should set the title to the pasted file's name followed by the same suffix.